In the apostrophe-handling code of the keying loop, the local flag that marks whether the character pair following an apostrophe has arrived is called `slashBad`. The name says nothing about what it tracks and misleads anyone reading the wait-and-fallback logic. Likewise, the process handle used to restore normal priority at shutdown carries a stray "2" suffix. Both should get clear names, with behaviour left exactly as it is, so the code is easier to maintain.

When the character is an apostrophe (0x27), the loop checks whether `outPtr + 2 > inPtr`. If so, it sets the flag and busy-waits on the performance counter, calling `Thread.Sleep(0)`. The wait ends early, clearing the flag, once two more characters are available. It also ends once the counter passes `finalClicks`, or if `endClicks` is no longer greater than `startClicks`. If the flag is still set, `element` becomes a word space. So the flag really means "the following pair has not arrived". `slashBad` hides that, so I'll call it `pairMissing`, which reads naturally at the `if` that chooses the space. At shutdown, the `using` block names its handle `CurrentProcess2`. The suffix is unclear and probably leftover, so plain `CurrentProcess` fits. I still need to check that no other `CurrentProcess` local sits in an enclosing scope of that method, because that would cause a compile clash.

This is purely a rename. Both variables are locals, so nothing outside their blocks changes. Conditions, timeout and fallback stay identical. A test would only need to confirm that behaviour is unchanged. For example, an apostrophe with no following pair within the timeout still yields a space, and one whose pair arrives in time is handled as before.